A comment in the LoadingBar unlimited-energy block points readers to "line 146" and "line 148". Those numbers are already wrong or will drift as the file changes. The comment should name the earlier check in a way that stays correct however the file is edited.

In LoadingBar there is a comment above the block guarded by PlayerPrefs.GetInt("UnlimitedEnergy") == 1 && CurrentPower <= 10. The block sets CurrentPower to 100000. The comment explains that storing 100000 as the energy keeps an earlier check true. The CurrentPower <= 10 guard means the block runs once, until that earlier check sets CurrentPower back to 10 on a later frame. The trouble is that it names the check by line numbers 146 and 148. Those numbers are probably already off, since the block sits further down near line 172, and any edit above it moves them again.

I'll say "the check above" and "that check" instead, and leave the explanation otherwise as it is. I'm not quoting the check's condition in the comment, because that would copy code that can change apart from the comment. Only the comment changes, so behaviour stays the same and no test is needed. I'll still look at the earlier check to confirm the wording describes it accurately.